The tag service in Bralario.Business.Practice.Concrete refers to its entity as `Models.Tag`, a partly qualified name. Inside a `Bralario.Business.Practice...` namespace, what `Models` means depends on which nested namespaces happen to exist. With more service interfaces now being gathered under Bralario.Business.Practice, that name could break the build or bind to the wrong type. The file also imports a permissions namespace it does not seem to use. I want the tag service to name its entity type without ambiguity and to drop the stray import. Tag behaviour must stay exactly the same.

The service is a thin wrapper over `_db.Tags`. `GetbyId`, `Create`, `Delete` and `AllForOrganisationAndParentType` all declare `Models.Tag` in their signatures. `GetTagsForParents` and `GetTagsForParentsGlobal` hold `IList<Models.Tag>` locals. C# resolves that leading `Models` by walking outward from `Bralario.Business.Practice.Concrete` and taking the first namespace or type called `Models` that it finds. Today that lands on `Bralario.Models`. Once anything named `Models` appears closer in, such as under `Bralario.Business.Practice` or `Bralario.Business`, the lookup stops there and `Tag` is either missing or the wrong type. Other interfaces are being added to this project's Abstract namespace, and some of them pull in `Bralario.Infrastructure.Models` or `Bralario.Identity.Models`. Writing it as `Models.Tag` is a trap waiting to go off.

I could rely on the existing `using Bralario.Models;` and write just `Tag`. But a bare `Tag` can also collide with another imported `Tag` type later. I'm not certain no other imported namespace already defines one, so I'll still check before settling on a shorter form. Writing `Bralario.Models.Tag` everywhere is verbose, but it leaves nothing to resolution order. The `using Bralario.Identity.Permissions;` directive seems to be unused here. I'll confirm that before dropping it, because removing it trims a dependency edge and one more source of name clashes.

Nothing about behaviour should change. `Create` still calls `SaveChanges`. `Delete` still leaves saving to the caller, as its comment says. `GetTagsForParents` still uses its `ContainsKey` guard so duplicate ids are skipped, and it still gives every requested id an entry, an empty string when there are no tags. The interface in the Abstract namespace probably uses the same `Models.Tag` spelling, so I'll check it and any callers for the same fragility. I'll also confirm that the data-layer `Tags` repository returns `Bralario.Models.Tag`, so the signatures still line up.

The main check is that the project compiles with the new interfaces in place. For behaviour, a test should fix that `GetTagsForParents` with a duplicate parent id does not throw and returns one entry per distinct id. It should also fix that an id with no tags maps to an empty string.